In the update check, the local variable holding the running assembly's version is called `rawVersion`. The name tells a reader nothing about what it holds next to the downloaded `version`. It should plainly read as the installed version, so the comparison that decides whether to offer an update is easy to follow. Behaviour must not change.

The update check downloads a string from `Settings.Default.VersionUrl`, parses it into a `Version` called `version`, and reads the executing assembly's version into `rawVersion`. It then offers the download when `rawVersion.CompareTo(version) < 0`. The comment above that test already talks about "an installed 1.2.3" against an online "1.2.4", but the variable is named `rawVersion`. "Raw" suggests an unparsed or unprocessed value, which it isn't: it is already a `Version` object. So the name works against the comment and against `version`.

I'll rename it to `installedVersion`, which matches the wording the comment uses. I won't rename `version` to something like `onlineVersion` as well, because `versionString` is used in the message text and I want to keep the edit small. The variable is local and used only in the declaration and the `CompareTo` call, so nothing else needs updating. The comparison direction and the `< 0` threshold stay exactly as they are. Since there is no behaviour change, no new test is needed beyond confirming the project still builds.